When a return workflow is stopped, the status write to LK_RETN_EXT (marking it cancelled) can fail silently. The stop call still reports success with StopResult "true", so the workflow and the return record fall out of step. A failed update should surface as an error instead.

Right now, after the workflow stop succeeds, the code builds an UPDATE on LK_RETN_EXT setting RETN_STATUS='99' and the delete fields. It runs it through GRPDBHelper.ExeSqlGroup and ignores the boolean result and the erro message. The surrounding catch (Exception) is also empty, so any thrown error is swallowed too. Either way the code goes on to set outDto.State to MsgState.成功 and StopResult to "true". I'll check the return value and throw a new Exception carrying erro, and change the catch to rethrow. That way both a false return and a real exception leave the block before the success assignment.

I'm keeping the existing try/catch instead of removing it, so this stays a small edit and matches the same fix in the sibling stop handlers (RQ, RQ_GROUP and the other Retn service). I still need to look at what the outer handler does with the rethrown exception and how it shapes outDto. A test should make ExeSqlGroup return false with a message and confirm the caller no longer gets StopResult "true" or the success state.